The fuel card code is hard to follow. After a delete, and on a double-click in the main grid, it calls methods whose names say nothing about what they do. Readers cannot see that these calls refresh the card list or open the add/edit dialog. The calls should use clear, descriptive names, and behaviour must stay exactly the same.

Today the delete handler asks for confirmation through gf.pMessage. On Yes, it marks the record deleted with DBUtils.SetRecordAsDeleted, passing the current user's ID and the grid's CurrentID. It then calls cda5b0e78d88b42d5075f709016670b56(-1), which reloads the fuel card list. MainGrid_CellDoubleClick returns early when the column or row index is -1 or lower. Otherwise it calls c422ea9b1d3ebbb4c5c5dd86f9dd559c6 with the c9740c9114d0708f279bed5023cf5b88b control as sender and null event args, which acts like pressing the add/edit button. I will call these RefreshFuelCards and AddEditFuelCard_Click. The -1 argument stays as it is. Its meaning is unclear, probably "no row to reselect".

The method definitions need the same names, and so does every other caller. The vehicle form's Setup also refreshes fuel cards with -1, next to renamed LoadTires, LoadPenalties and the other grid loaders, so the rename has to run across the project. I am keeping the double-click routed through the click handler rather than pulling out a separate helper, because the goal is readability, not restructuring. A test should confirm three things: a confirmed delete still refreshes the list, a double-click on a header (index -1) does nothing, and a double-click on a data cell still opens the editor.